Typing in the device tree's search box can throw as soon as any device in the list has no IP address or no serial number. Devices found through discovery, or added but not yet fully known, may lack one of these fields. When that happens, the filter fails instead of just skipping the field. Searching should still match on name, IP address or SN. A missing value should simply count as no match, so the tree keeps filtering normally. The device list file also carries `using` directives it no longer needs, and these should be cleaned up.

The filter in the device list view model goes over each group's children. It keeps a child when the search text is empty, or when the text is found in `child.Name`, `child.IpAddress` or `child.SN` (ignoring case), and the child's status also fits the chosen `DeviceFilterType`. The IP and SN checks call `Contains` on the property directly. So if either is null, the whole predicate throws a NullReferenceException and the filter breaks. It is an easy case to hit now that the tree is fed by discovery through `DeviceTreeChanged` and devices can be added by IP, where one field may not be filled in yet.

I'll make the IP and SN checks null-conditional and compare the result with `== true`. A null field then gives false instead of throwing, and the `||` chain goes on to the next field. I prefer this over forcing empty strings onto the model, because the model is probably shared elsewhere and an empty value there could change meaning. I also prefer it to `?? string.Empty` at each call, which reads worse inside the boolean expression. I leave `Name` as it is: the tree shows it, so it is probably always set, though that still needs a look. The empty-search case is untouched. With no search text the null checks are never reached, because the first test short-circuits. Precedence holds too: `== true` binds tighter than `||`, so the grouping with the status clause does not change.

While in the file, I'll remove `using` directives that nothing in it references any more. A build will confirm none of them were still needed.

A test should filter a tree holding devices with a null IP and a null SN. It should check that a non-empty search causes no exception, that such devices still match by name or by the field they do have, and that the status filter behaves as before.